The train scripts compare their bool flags against a local variable that is always true. The lead car and trailer movement gates in `Update` do this, and so do the `showGUI` and `operate` checks elsewhere. Readers stop at these lines and wonder whether the comparison hides a subtle condition, but it never does. I want these checks to read as plain boolean tests, with movement, sound and GUI behaving exactly as they do now. Clearer code is easier to maintain across all the train controllers.

In forward_multi10's `Update`, a local `active` is set to true and never reassigned. Each movement guard then tests `operate == active` together with a null check, once for `LeadCar` and once for each of `Trailer` through `Trailer5`. Comparing a bool to true is the same as testing the bool itself. So the local adds nothing except the chance that someone changes it later, or reads it as some other runtime state, which the comment above it already has to explain away. I'll drop the local and test `operate` directly in every guard. Each null check stays as it is, so a missing trailer is still skipped on its own and a missing `LeadCar` still loads "Menu" without ending the frame. The pitch logic and the cars that ignore `operate` keep their current behavior. The comment about `active` being always true will need rewording or removing, since it no longer refers to anything.

The other train controllers follow the same pattern with `isTrue`, `b` or `a` locals in `OnGUI`, `test` and `Update`, so I'll apply the same edit there to keep the scripts consistent. Behavior must not change. A test should check that when `operate` is false neither the lead car nor any trailer translates, and that when it is true each non-null one moves `Time.deltaTime * trainspeed` along local z. It should also confirm the `showGUI` branch in the other controllers still draws only when the flag is set.